The NFC-e printout has three faults. The CEP in the issuer header comes out in the wrong shape because the format has one digit too few before the hyphen. The PROCON-RJ line is printed for keys that start with NFe41 instead of for Rio de Janeiro notes (NFe33). And when a raw print job to a printer such as the ELGIN fails, nothing tells the caller, so a lost receipt looks like a successful print. All three need fixing, with tests.

In the receipt formatter, the CEP is formatted with the pattern 0000\-000. That gives only four digits before the hyphen, so a CEP like 01001000 comes out as 1001-000 instead of 01001-000, and the pattern needs five zeros. The PROCON-RJ block is guarded by a Contains check for "NFe41", which is the wrong UF code. Rio de Janeiro is 33, so the check becomes "NFe33". On the raw printer side, closePrinter calls WritePrinter, EndPagePrinter and EndDocPrinter but throws their results away. It also does nothing if OpenPrinter or StartDocPrinter fails.

I track an enviado flag. It starts true only for an empty document, so an empty document is not an error. It is then set from WritePrinter succeeding and escritos matching documento.Count, and ANDed with the end calls. After clearing the buffer, I throw "Falha ao enviar a impressão para a impressora " plus the printer name. I prefer this to a bool return so the existing callers don't each have to check. The exception probably bubbles up to become the HTTP response text, and the test relies on that.

In the tests, the NFC-e case asserts "CEP: 01001-000". It asserts PROCON-RJ is absent for a NFe35 key and present once the key is rewritten to NFe33. The Elgin test is renamed to ElginIndisponivelNaoImprime. It keeps the existing "not installed" check and adds a case where the ELGIN i9 directory exists but sending still fails, expecting the exact error message from /requisicao.